The getter interfaces of the project core have grown, and the verification project no longer satisfies them. The active-connector getter is missing lookups by index, counting by net, unconnected connectors, the last connector in the table, and the connectors sharing a passive port. The test stub of the base-object getter is missing the new members too. The verification database should answer these queries from its SQLite tables wherever it holds the data. Where it holds none, such as geometry, status, routing or sub-nets, the call should fail clearly instead of returning misleading results.

The active-connector getter in the verification project reads its rows straight from SQLite through `_DBConnection` and builds `VerificationActiveConnector` objects from a data reader and `_GetCore`. The interface it implements now asks for `AtGridPoint`, `ByIndex`, `WithSamePassivePort`, `WithStatus`, `CountWithNet`, `SubNetSource`, `AllNotConnected`, `AllNeedRouting` and `LastInTable`, and the class has none of them. The private `ProjectGetBaseObjectStub` has the same gap. It implements `iProjectGetBaseObject` but lacks `FromProjectObject`, `FromTable`, `FromActivePort` and `FromActivePort_ByIndex`. Nothing compiles until both are filled in.

I split the new members by whether the verification tables carry the data. Grid positions, status, routing needs and combination sub-nets are not stored there. `AtGridPoint`, `WithStatus`, `AllNeedRouting` and `SubNetSource` therefore throw `NotSupportedException`, each with a short doc comment saying why. I could return null or an empty list, but then a caller would treat "no data kept" as "nothing found", which is worse than a loud failure. The stub is different. Its new members throw `NotImplementedException`, because the tests never reach them and that exception says "not written for this fake".

The data-backed members follow the pattern the neighbouring getters already use. Each one first checks `CheckTableExists` and then runs a command. `ByIndex` matches `Col_Name_Index` and returns null when the table or the row is missing. `CountWithNet` counts rows on `Col_Name_Net` and returns 0 without a table. `AllNotConnected` selects rows where `Col_Name_Connected` is 0. One edge case follows from that: a NULL in that column will not match, so rows written without the flag are left out. `LastInTable` orders by the index column descending with a limit of one, so an empty table gives null.

`WithSamePassivePort` needs the most care. A connector is bound to an active port through `BindTableName` and `BindIndex`. Several active ports can share one passive port through their own bind columns. The query keeps connectors with the same `Id` whose bind table is the active-port table and whose bind index lies among the active ports that share the bind table and bind index of the connector's own port. That own port is the one whose `RowIndex` equals the connector's `BindIndex`. The given connector is part of that set. This assumes the connector sits on an active port. If it is bound elsewhere, its `BindIndex` is still read as a port row and the connector itself drops out. The subquery also spells `RowIndex`, `BIND_TABLE_NAME` and `BIND_INDEX` literally rather than through the column constants. I still need to check that those names really match the active-port table's schema.

Other getters need the same treatment: passive combinations, app modules, devices and passive ports all gain `All`, `ByIndex`, `ByName`, `WithStatus`, `Count` and similar members in the same style. The full project build is the real check that no interface member is left over.

Tests should pin down these behaviours:
- `ByIndex` gives null for a missing table and for an absent index.
- `CountWithNet` gives 0 without the table and the right count with it.
- `AllNotConnected` returns only rows flagged 0.
- `LastInTable` returns the highest index and null on an empty table.
- `WithSamePassivePort` returns the given connector plus same-id connectors on sibling active ports of the same passive port, and excludes other ids and other passive ports.
- The unsupported members throw `NotSupportedException`.